In the Google Calendar timeline import loop, the per-day boundary variables are named `startDateOffset` and `endDateOffset`. That reads like a shift or offset rather than the start and end of a day. The names should say what the values are, so the loop is easier to read and maintain. Behaviour must not change.

The loop walks backward from `endDate` to `startDate`. For each day it computes two values with `DayStartToLocalTime`, one for the day and one for the day after, both adjusted by `utcOffset`. It passes them to `_googleCalendarImporter.GetEvents` as the window for that day's events. The current names, `startDateOffset` and `endDateOffset`, suggest an amount of offset. They also sit right beside `startDate`, `endDate` and `utcOffset`, which makes it easy to confuse the loop bounds with the per-day window. What the values really hold is the local start of this day and the local start of the next day.

I'm renaming them to `dayStart` and `dayEnd`, because those names describe the window being queried. This is a pure rename. The same expressions go to the same `GetEvents` parameters in the same order, so no other code needs to change. Existing tests, if any, should still pass, and no new test is needed beyond a build check.